The progress-details icons are named inconsistently across the code base. The same "failed" state is written as Fail, Error, ERROR or stError depending on the caller, and "succeeded" is Sucess (misspelled), Ok or stSuccess. Callers cannot tell which name is correct, and nothing makes sure every wizard and service shows the same icon for the same outcome. The optional-function wizard's source-device step should use one shared, correctly spelled set of icon names for its connect and read steps, matching the rest of the application. The messages and behaviour must stay as they are.

The source-device step presenter reads the optional function kits in a few stages. If getting the connection fails early, it adds an extended message marked ProgressSenderIconList.Fail. When the controller is created through BaseOptionKitService.GetController, it adds a device message marked ProgressSenderIconList.Sucess. If that stage throws, it logs the exception, localizes the reason and adds a message marked Fail. The same success/fail pair appears around controller.GetOptionKits(). A final fallback path reports OPTIONAL_FUNCTION_REASON_UNKNOWN, also marked Fail. Along with the localized result string, the icon value is what in these calls tells the user, at a glance, whether a step passed.

The problem is that ProgressSenderIconList is reached through many spellings. This presenter uses Fail and Sucess. The HyPAS wizard steps use Error and Ok. The multi-set service uses ERROR and INFO. The VMB service uses stSuccess and stError. They probably exist as aliases, or as members that grew separately, for the same few icons. That makes the enum hard to read, invites further drift, and carries a typo into every caller that copies Sucess. I'm settling on one vocabulary: error for failure, successfully for success, and noIcon where the multi-set service used INFO for a purely informational line. Every call site moves to it together.

I could keep the old members as aliases and only change the new code. That would leave exactly the ambiguity I want to remove, and the misspelling would stay valid. I could also map the old names onto the new ones inside CoperUtilites, but that only hides the inconsistency behind a helper. Renaming at the call sites is mechanical and the compiler checks it. Once the enum definition is reduced to the canonical names, any caller I miss fails to build instead of silently showing the wrong icon. That definition still needs a look to confirm what the canonical member names and their numeric values are.

In this file nothing else changes. The resource keys and the localized result strings stay the same. The extra trailing false on the first AddExtendedMessage call is kept. The OpenDetails, Result = false and ThreadFinished calls stay in the same order. Each failure path moves from Fail to error, and each success path moves from Sucess to successfully. I need to check that no path here used an informational icon. As far as I can tell, every call is either a success or a failure, so noIcon does not appear in this presenter.

Beyond this presenter, every caller of AddExtendedMessage and AddExtendedDeviceMessage has to move in the same step, across the HyPAS steps, the multi-set service, the VMB service and the other files touched alongside them. I also want to search for any place that turns the icon enum into text or stores it, such as ToString, parsing or a settings file. A rename there would change what gets written or read back. Any image lookup keyed by member name needs checking too.

For testing, the main check is that the solution builds once the old member names are gone. Beyond that, a test should drive this step through a forced connection failure, a thrown OptionalKitException, a generic exception during GetOptionKits, and a clean run. It should then assert on the icon recorded for each extended message: error on every failure entry and successfully on the connect and read-list successes. The message texts and the Result value should stay unchanged.